The shared controls library keeps its English UI strings in a resource class in the FTM.Shared.Controls.Properties namespace. Those strings cover category help paths, the add-category prompts, the delete-category alert title and the add/rename window titles. Today the class and its members are internal, so other assemblies cannot read them. They cannot bind to them or swap the Culture either, and have to duplicate the text instead. Consuming projects should be able to use the library's resource strings, its ResourceManager and its Culture directly, so the wording stays in one place and localizes consistently.

At present Resources is an internal static class. It lazily holds a ResourceManager and exposes a settable Culture. It also has eight string properties: MediaCategoryHelpPath, MessageAddCategoryEnterName, MessageAddCategoryExist, SummaryCategoryName, TaskCategoryHelpPath, TitleAlertDelecteCategory, TitleWindowAddCategory and TitleWindowRenameCategory. Each one calls ResourceManager.GetString with its own name and the current Culture. Because everything is internal, only this assembly can see the strings, unless an InternalsVisibleTo attribute exists somewhere; I still need to check for one. Other projects that want the same text cannot reach it.

The simplest fix is to make the class and all its members public and leave their bodies as they are. I could instead add a separate public wrapper, or copy the strings into each consumer. Both would mean a second list of property names that has to stay in sync with the resx, so I am not doing either. This class looks hand-maintained rather than produced by a designer run, so the change should stick. I still need to check whether the project's resx settings would regenerate it with internal access and undo the change; if so, the generator should be set to public. The name TitleAlertDelecteCategory has an odd spelling. Once the class is public, that name becomes part of the library's public surface, so I am keeping it as it is rather than renaming it now. Culture also becomes publicly settable, so any consumer that sets it changes lookups for the whole library.

The consuming projects probably need updating to use these properties in place of their duplicated strings or reflection, and any InternalsVisibleTo that existed only for this class could go. A test should reference Resources from another assembly and check that each property returns a non-empty string under the default culture. It should also set Culture and confirm that lookups still resolve.